Two small faults in the project menu and the project settings window need fixing.

First, with a search word typed in the project list, cloning a project under a name the search hides should not lose the user's place. The original project should stay selected, its row should be the only one listed, and the clone name field should be cleared, as after any clone.

Second, in the update-project window, when a user deletes everything in a grid offset box, the box should read 0 again. Accept should then save the project with that offset as 0, not fail or keep an odd value.

When a clone finishes, the project menu probably reacts to the new project by trying to select it or rebuild its rows. When a search word is active and the clone's name does not match, the clone gets no row. The selection logic likely assumes the new project has a row, so it may clear the selection or leave it pointing at something that is not displayed. I still need to look at how the menu picks the selection after a clone and how it filters rows. The rule I want is simple: if the clone has no row under the current filter, leave the current selection alone. The clone name field should still be reset as usual.

I would rather not clear the search box or widen the filter so the clone becomes visible. That would change what the user asked to see. Keeping the selection on the original project, which still has a row, is the least surprising result. Changing the filter matching itself is also not the fix. The filter is doing its job; the fault is only in what happens after a clone lands outside it.

The grid offset fault probably lives in how UpdateProjectView reads its numeric inputs. An emptied field likely fails to parse, so the value is rejected or the old one is kept. Showing "0" as soon as the field becomes empty keeps the visible text and the value sent on Accept the same. The other option is to treat empty as zero only when saving, but then the box would show nothing while zero is saved. Showing 0 straight away is clearer. Other numeric fields in that view probably share the same parsing path and should get the same treatment. I should check that this does not get in the way of typing a minus sign or a decimal point.

For edge cases on the clone path: the clone's name may match the filter, and then the current behaviour should stay. There may be no selection before the clone. The clone event may also arrive a frame or two after the project data appears, so tests need to wait for the data and then run a few frames.

For tests, one should open the menu, select "Quay", type "quay" into SearchProjectInputField, and clone as "Pier Copy". It should wait until the data controller holds "Pier Copy", then assert that the rows are only "Quay", that SelectedProjectGuid is still the original, and that CloneProjectNameInputField is empty. Another should open UpdateProjectView from the menu bar, backspace GridOffsetXInput to nothing, and assert that it reads "0". After Accept, it should check that the last update event for the project carries gridOffset x of 0.